In the map code that refreshes live bus markers, the local variable holding the live bus points is named `busStops`, although it holds buses and not stops. That misleads anyone reading or maintaining the marker-refresh logic, so it should carry an accurate name.

The refresh routine builds `currentBusMarkers` from the existing markers that map to `LMLiveBusViewModel`. It then copies `LiveBusPoints` into a local called `busStops`. That local is used twice: once to look up each marker's bus by `PointId` and remove the marker when no bus is found, and once to find points with no marker yet and pass them to `AddPoint`. The name suggests bus stops, which are a separate concept on a transit map. That makes it easy to confuse this loop with stop-handling code, or to reuse the variable wrongly later.

I'll rename it to `liveBuses` to match the `LiveBusPoints` property and the comment "grab live buses". Behaviour doesn't change: same source, same `PointId` matching, same removal and add paths. I only need to update both uses inside this method, so no test beyond existing coverage is needed.